The Oracle, SQL Server and MySQL history providers each carry their own copy of the logic that hides an auto configurator's info rows (its successful, Idle runs) and keeps the newest N failures. I want that behaviour defined once, so the three providers cannot drift apart.

Today each of the three database history providers holds the same block. When hideInfoResults is set and autoConfigCfg is not null, it takes GetHistory(), keeps only the rows whose State is not AutoConfigStates.Idle, and, unless maxRowCount is -1, trims from the front of the list so only the last maxRowCount rows remain. The same explanatory comment sits above each copy. The logic is correct but triplicated, so a fix to one provider could easily miss the others. I'll move it into a public static helper on HistoryFactory that takes the full history list and maxRowCount. The providers then just return its result. The detailed note about the monitor OK state (3) meaning Running for an auto configurator moves into the helper's doc comment, and each provider keeps a short one-line comment. HistoryFactory needs a using for System.Collections.Generic.

I'm keeping the helper a pure function over a list, not having it fetch history itself, so it doesn't depend on any provider and can be unit tested directly. Behaviour has to stay exactly as it is. A maxRowCount of -1 returns every non-Idle row. A count at or below the number of failures keeps the trailing entries. That assumes GetHistory returns rows oldest first, which is probably true but worth confirming. An empty list, or one where every row is Idle, returns an empty list. Tests should pin down that Idle rows are removed, that the order of the remaining rows is preserved, and that trimming keeps the newest rows rather than the oldest.